The debug panel can raise the tools' levels but cannot put armour on the player, and the test boot builds no armour assets at all. Add a way to put on chestplate and helmet levels from the panel, so that their health and fire immunity can be tested.

Today BuildDebugPanelScene sets the panel's curves and gives maxAxeLevel, maxPickAxeLevel and maxSwordLevel the value MaxToolLevel before it activates the object. Nothing sets the panel's armour caps, so they keep their default values. That probably stops the panel's armour key from cycling through the levels the boot now creates: chestplates and helmets from level 0 to MaxArmorLevel, registered at the Armors addresses with their products and a fire immunity on the better helmet. I set maxChestPlateLevel and maxHelmetLevel to MaxArmorLevel with the same one-line loop the tools use. I tie them to that shared constant rather than a literal so the panel's caps and the generated assets cannot drift apart. I also update the summary comment to mention armour.

The panel's field names must match its serialized fields exactly, since Set reflects on them. That still needs a check. The debug-panel test should pin the behaviour down. Pressing Keypad5 twice should equip level 0 and then level 1 of both pieces, adding 10 health per piece per level. On lava, the level-1 helmet should refuse fire while poison still takes hold, and the armour should still be on after a restart.